The tool-offset, work-offset and position-setting handlers in the CynoNex offset forms no longer build against the reorganised shared libraries. The runtime objects (channel positions and modal info, common state, access-protect texts, axis measurement data) now sit under the AlnoTo namespace, the shared text resources sit under TelmeDor, and the lathe form type is now called Lathe in the parameter enum. These handlers need to compile again and behave exactly as before, so operators can keep editing geometry, wear and work offsets on mill and lathe channels.

These handlers reach the controller through bare names. They use Channel.Positions to map local axes to global axes and to convert inch values, Channel.ModalInfo.Ggroup for the G43/G44 state, Common.State.NCAccessProtect for the PLC lock bits, Language for the lock messages, Measure.Axes.AxData for the Diam and Rotary flags, and CommonText for the data-input error. They branch on FormTypeEnum.Turn to choose between the turn-geometry tables and the mill-length tables. After the library restructuring, none of these names resolve from inside the CynoNex namespace, and the enum member Turn no longer exists.

The cause is the move, not a change in behaviour, so I want to touch only the names. I could add using directives for AlnoTo and TelmeDor, but the file already depends on Params.Channel[...] and the VELRETORParameters types. A bare Channel next to Params.Channel and a Channel type imported from a namespace invites ambiguity, and a reader cannot easily tell which one is meant. Fully qualifying each reference as AlnoTo.Channel, AlnoTo.Common, AlnoTo.Measure, AlnoTo.Language and TelmeDor.CommonText removes that doubt. It also matches how the sibling files in the FWoff and position-setting forms are being updated, so the style stays consistent across the partial classes.

The enum rename carries more risk because it controls flow. Each comparison against FormTypeEnum.Turn needs to become FormTypeEnum.Lathe. That covers the geometry edit, the wear edit, and the form-type resolution where a lathe channel switches to Mill while gcodevalue is 43 or 44. If Lathe is not the value the parameters now assign to turning channels, lathe offsets would quietly fall into the mill-length branch and write into ToolOffsetMill.LGeom in place of ToolOffsetTurn.Geom. I need to confirm that Params.Channel[ChannelIndex].Type reports Lathe for turning machines. I must not map it to some other member by mistake.

Everything else stays as it is. The displayDiameterFactor of 2 for diameter axes, the "Ø" prefix, the Rotary-based argument to InchDetCalculatorOut, the inch unitFactor and the LimitWearMax/LimitWearMin check, the undo records, and the channel-range check against ToolOffsetOfChannels all keep their current logic. The NCAccessProtect indices 2, 3 and 4 keep pairing with AccessPlc02_WOFFS, AccessPlc03_COMPG and AccessPlc04_COMPW. The PLC lock messages must still read exactly as before. Only the owner of the text properties changes.

Other places need the same treatment. The FWoff touch-probe handler, the absolute-position setter and the table caption code use the same bare names. They also use other enum members and parameter-source values that were renamed, such as ePrmSrc and the turning form type, and each of those needs a check against the new definitions. The old static fields on FWoff may also no longer be used once the shared state lives elsewhere, and that needs a look. Any remaining bare Channel, Common, Measure or CommonText in the project will show up as build errors, and I will fix them the same way.

For tests, the first requirement is a clean build. After that, the checks should pin down behaviour. On a lathe channel with a diameter X axis, entering a geometry value should write half the value into the turn geometry table and produce an undo entry. On the same lathe channel with G43 active, the edit should go to the mill length table instead. A wear value outside the limits must be cancelled. Each set NCAccessProtect bit should block the edit and show its matching message. A tool offset number at or above ToolOffsetOfChannels for the channel should still raise the input-error message with the range.